Two startup problems need fixing. The OS name check never reports Windows 98SE, because Revision is compared to the string "2222A", which it can never equal. The exception fallback in StartItAll also calls RefreshAll again even when RefreshAll is the call that just failed. 98SE should be recognised, and a failed refresh should not run a second time.

For minor version 10, the OS check turns vs.Revision into a string and compares it to "2222A". Revision is numeric, so its string form can never carry a letter, and 98SE always comes out as plain "98". Second Edition is 4.10.2222, so the part to test is the build number. Comparing vs.Build with 2222 expresses that directly and avoids parsing strings. Another class has the same broken check and needs the same fix.

In StartItAll, any exception falls into a catch block that runs RefreshAll, JustAFiller and tc.StartMainTimer. That is right when the version lookup fails, for example when GetXml cannot reach the service. But if RefreshAll itself throws, the catch just repeats the failing refresh straight away. I'll set a local flag just before each RefreshAll call in the try, and in the catch call RefreshAll only when the flag is still unset. Setting the flag before the call, not after, is what stops a refresh that threw from being retried. A failed XML fetch still leaves the flag unset, so that fallback still refreshes. A test should check that 4.10 with build 2222 gives "98SE" and other 4.10 builds give "98". It should also check that RefreshAll runs once when it throws, and once when the version fetch throws.